The main window view that `Client.KLnS()` returns is cast to `lU6r.wU6x` in many places. That name is opaque and says nothing about what the type is. It should be referred to everywhere by a readable application-window type name, so code that resizes, raises, titles or measures the main window is easier to follow. Behaviour must not change.

In this panel the constructor casts `Client.KLnS()` to `lU6r.wU6x` to subscribe `OnClientSizeChanged` to `SizeChanged`. The teardown path casts the same way to unsubscribe, after its early return and before hiding `calloutPopup`. Other call sites use the same cast to reach `BringToFront`, `ContentScale`, `Rect`, `AxWindowState`, `Text`, `TrialDays` and `Close`. The problem is only the name. I am switching every such reference to `AppUI.IAppWindow`, including the `using lU6r;` directives and the short-form `wU6x` casts.

I am keeping the casts as they are and not adding a typed accessor on the client. That keeps this a pure rename: the unchecked casts, like the one a comment notes in the `ContentScale` call, throw or yield null exactly as before. The subscribe and unsubscribe must name the same type, or the handler stays attached after teardown. Both sites here change together. The remaining `lU6r.wU6x` references across the project, including the comment that still says "not a wU6x", still need a search. A test should show the panel reacting to a main-window size change, and not reacting once torn down.